CO2 export columns come out as dashes even for valid measurements, because the validity check on the fourth calculation compares against the wrong F24 state. Valid CO2 readings should be exported again, and the SX namespace dependency should be dropped from this file.

Right now the CO2 export decodes cl[3].gasCO2 with F24.F24ToDecimal and builds the CO2 ExportField only when st equals F24STATE.STATE_OK. The comment says the fourth calculation's validity alone decides whether all four columns get values or dashes. The state a good measurement reports is F24STATE.MEAS_OK, which the gas analysis builder elsewhere now also uses for NOx instead of FREE. So STATE_OK is the wrong value to test for, and it probably never matches a good reading. The fix is to compare against MEAS_OK and keep the single-gate logic. I won't change the gate to accept several states, because the comment makes the fourth value alone authoritative.

The using SX line also goes, since nothing here should need it after the enum moves. I still need to check that no other identifier in this file resolves through SX. A test should decode a cl[3] value in MEAS_OK state and expect four CO2 values, and in any other state expect four dashes.